The report layout code and the formula lookup code carry casts that do nothing. The values are already the target type, so the casts only add noise and may draw redundant-cast warnings. They should go, with no change in behaviour.

When the formula columns are laid out, iCount is capped at tailoredReport.Layout.MaxFormulas, and each column's width is MaxWidth divided by iCount. Both values are cast to int. Both properties are probably already int, so the casts can go. I need to confirm this. If MaxWidth were a floating type, dropping the cast would stop the code compiling. It would not silently change the result. The division stays integer division, so iWidth and iFieldWidth keep their values. The iCount > 0 guard still prevents division by zero. The same holds for the formula lookup. DataDefinition.FormulaFields probably already returns Fields, so the cast before Find adds nothing.

I am removing only the casts and not reworking the logic around them. Nothing else needs to change. A test should pin down the column width for a few formula counts, including a count above MaxFormulas. It should also check that a formula name that does not exist still gives the not-found result from Find.